Game-wide limits such as the season count, stars per bag, bags per season, board size and lives are written as bare numbers scattered across many files. Changing one limit means hunting down every copy and risking missed spots. Each limit should be defined once and used everywhere.

In this map file, the season setter ignores any value below 0 or at or above 53. The bag index is the star count divided by 20, minus one. The debug string loops over 53 seasons with 3 bags each. The same 53 and 20 appear elsewhere. PlayerPrefsSaver deletes keys for 53 seasons and 20 levels, OpenBagWindow computes bag stars by multiplying by 20, and the level reader and level-number display assume 20 levels. If those copies drift apart, the bag math and the season bounds silently disagree. So I'm pointing all of them at shared names in the existing Constants class, which already holds COLOR_NAMES, rather than adding local fields per class.

The values must stay exactly the same so behaviour doesn't change. Seasons from 0 through 52 are valid, 45 stars still gives bag index 1, and under 20 stars gives -1. The existing comments still state the literal numbers, so they need a look if a value ever changes. A test should pin down the season bounds at 0 and 53, plus the star-to-bag mapping at 19, 20 and 45 stars.